Several listings still throw "not implemented". Among them is the analysis bulletin of an expediente, which should show the value of each analysis parameter on each date. Quality controls recorded per person and article have nowhere to be stored either. Both kinds of data need a place in the company database so these reports can be built and filled.

I am implementing the pending DataManager listings. EXPEDIENTES_BOLETIN_ANALISIS_GET_DATASET is going to join `Expediente` with `Expedientes_analisis` on `Fk_expediente` and with `Parametros_analisis` on `Codigo` = `Fk_parametros_analisis`. Right now the entities file has no type for that table, and nothing for quality checks on a person's article. Tables in this project seem to come from the entity classes, probably through ActualizarEmpresa, so the query would fail on a missing table. I'm adding two entities next to the existing ones: Expedientes_analisis and Ps_calidad. Each has a Guid Id as [Key] and [DataContract(IsReference = true)], in the same style as the other entities.

The column types have to match what they join to. Fk_expediente is a Guid because Expediente.Id is one. Fk_persona and Fk_articulo are strings, like the Persona and Articulo codes. Fk_parametros_analisis is an int, and I still need to confirm that Parametros_analisis.Codigo is an int too. Valor is a decimal. A test should insert analysis rows for an expediente and check that the bulletin returns the parameter description and value for each date. A quality listing is probably going to read Ps_calidad filtered by person, and that needs a test as well.